The ODBC import form has three problems. Opening it through the parameterless constructor fails before the DSN list fills, because there is no working configuration yet. Choosing a table writes the suggested alias table name into the caller's original configuration instead of the form's working copy, so the edit takes effect even when the user never confirms it. And column aliases built from the source columns lose the database column type. Each one leaves the form unusable or the saved ODBC import settings wrong. The form should open either way, keep unconfirmed edits apart, and keep the column types.

Right now the DSN loading code always resets _configInfoClone.ODBCConfig.Connection.ConnectionId to 0 and then passes _configInfoClone to _configService.GetServerDSNs. When the form comes from the parameterless constructor that clone is null, so the reset throws. I'll guard the reset with a null check. For the call I'll hand in a fresh ConfigInfo when the clone is missing, since the service probably only needs some configuration to carry the request. A new empty instance is a smaller step than changing the service signature, and GetServerDSNs is probably shared with other code. I still need to look at whether the rest of the form assumes a non-null clone on that path.

The alias routine writes AliasTableName onto _configInfo, both the trimmed default and the space-replaced suggestion. Everything else on this form edits the working copy, so the alias should go onto _configInfoClone too. Otherwise a cancelled dialog still changes the caller's object. In the table-change handler I'm also dropping the direct write of TableName onto the clone, which sits after the revert branch that resets cmbExtTables. I must confirm the selected table name still reaches the clone through the cleanup or save path before I rely on that. When building column aliases, only DataType and AliasColumnName are copied now. AliasColumnDbType from the source pair is left behind, so I'll copy it as well.

A test should open the form with no configuration and check that the DSN list loads without an exception. It should pick a table whose name has spaces and check that the original configuration's AliasTableName is unchanged while the clone holds the suggestion. It should check that the saved table name still matches the selection. Finally, it should check that each generated column alias carries the same AliasColumnDbType as its source column.